In the map editor's debug GUI, pressing the button that adds an area calls the full area-rebuild routine instead of just appending one area. When the map has no areas at all, the GUI indexes into an empty list and breaks, so there is no way to add a first area. Adding an area should append exactly one new area, with correct naming and position, and it should also work starting from zero areas.

Right now the add-area button pushes a zero vector onto m_AreaObjPos and then calls createAreaObjs, which probably regenerates every area object from the position list. For adding one entry that is heavier than needed, and it may reset or duplicate existing objects. I'm writing a small helper, addAreaObj. It takes the current m_AreaObjs.Count as the index, creates one child from m_AreaObjPrefs under m_BG through NGUITools.AddChild, and appends its MapAreaObj. It then sets the local position from m_AreaObjPos at that index, the object name "Area" + (index+1), and AreaName "エリア" + (index+1). The caller must add the position before calling it, so that the list is long enough at that index.

The other problem is the empty case. The GUI reads m_AreaObjs[m_AreaID].transform right after drawing the area label. With zero areas that index throws. After the label, I check whether m_AreaObjs.Count is 0. If it is, I draw an "エリア追加" button that adds a position and calls addAreaObj, then return early. The "next area" clamp also sets m_AreaID to Count - 1, which is -1 on an empty list, so I wrap it in Mathf.Max(0, …). Tests should cover: adding from zero areas yields Area1 at the origin; adding to an existing list leaves earlier objects untouched; and stepping with the next button on an empty list keeps m_AreaID at 0.